The page tests can fetch and parse the discharge billing pages, but they cannot look at the database the site runs on. That leaves no way to prepare data or check what a page shows against stored rows. Tests need a simple, configurable way to query that database.

Right now the test helpers only have PageClient, which loads pages and pulls values out of the HTML, such as the option texts of a select, using regexes. The business layer now answers through PostgreSQL queries, for example the next DMC serial per hospital code. A test that only sees HTML cannot confirm those values or set up the rows they depend on. I want a small shared Db helper next to PageClient. Its ConnectionString comes from the DB_CONNECTION environment variable, with a local default. A Scalar method opens a connection for each call and binds its arguments as p0, p1 and so on. Those names match the @p0 style the business-layer SQL already uses, so a test can reuse the same query text. I am not building a general data layer; one value per statement covers both checks and setup statements.

There are some edge cases. ExecuteScalar gives back Nothing when there are no rows and DBNull for a null value, so callers must convert carefully. AddWithValue infers the parameter type from the .NET value, which matters for the text comparisons and the ::integer casts in those queries. The test project probably needs an Npgsql reference, and I still need to check that. A test should pin down that a page value agrees with the matching Scalar result, for example the next DMC serial.